The model photo export job fails on criteria that have no values for the optional levels 2 to 4. When those columns come back NULL, the export does not finish, so criteria that legitimately leave those levels blank never get their photo exported. A criterion without the optional levels should still be exported like any other, with the missing levels treated as empty in the generated file name, and the run should end with its usual success message. While in this loop, the images it creates for each photo should also be released once that photo is handled.

For each row, the export loop reads the model code, the four level columns (3 to 6) and the index with `SqlDataResult.DataReader.GetString`. It trims each value and, except for the index, turns slashes and backslashes into '_'. It then decodes the photo with `StringSQL.ImgFromSQL`, resizes it with `MetierMsgAttachement.RetailImg`, and writes the result to a temporary file named from a template. `GetString` throws on a NULL column. For a criterion with no levels 2 to 4, the read fails before any image work starts. That read sits outside the per-photo try/catch, so it probably ends the whole export instead of just adding a warning for that photo.

The fix belongs where the values are read. I will check `IsDBNull` for columns 3 to 6 and use an empty string when the column is NULL, then apply the same trim and slash replacement as now. The problem is really about levels 2 to 4, but I guard level 1 too because the cost is the same. I leave `codeModele` and `index` as they are, since they are probably always filled. Doing the check in the query with something like COALESCE would also work, but it would hide the intent from anyone reading the loop. With the check here, the treatment of each name part stays on one line. The names `niveau23`, `niveau33` and `niveau44` are unclear, so I keep them unchanged. An empty level then gives an empty piece in the file name, and I should check that the template still produces a usable name when that happens.

Separately, `img` and `imgo` are `System.Drawing.Image` objects that are never disposed, so every photo leaves GDI resources behind until finalization. I will wrap both in `using`. The using on `img` covers the existing inner try, and the block for `imgo` needs its own closing brace before that try ends. The error handling stays as it is: the warning for an extraction failure and the outer catch.

The test should build a model whose criterion points to a photo sequence with one photo and has no optional levels set. It should run `Cron.ExportPhotosModele` with a minimal configuration and assert that `StrErr` starts with "L'exportation des photos s'est bien déroulée. 1 photos". That confirms the row is exported and not skipped or aborted.